When the cleaner runs with /s and a matching server process cannot be killed, it hangs forever. This happens when the process is owned by another account or is already exiting. The queue database backup and the panel restart never happen. The cleaner should stop waiting and still do both.

SafeKillProcessAndWait loops while IsApplicationInstanceRunning reports a match. Each pass it finds one process with FindApplicationProcess, calls Kill on it, and sleeps 200 ms. If Kill throws, for example because the process belongs to another user and we lack permission, or because it is already on its way out, the exception escapes. If Kill instead fails to end the process, the loop never finishes. Either way the backup and the restart that follow are never reached. I wrap Kill in a try and return on any exception. That ends the wait and lets the caller continue. I choose this over skipping that process and trying the next one, because FindApplicationProcess would probably keep returning the same match and the loop would spin forever.

The test should start the server stub as nobody and run the cleaner under setpriv with the kill capability dropped from the bounding set. It then checks that the cleaner ends, queue.db exists in the backup folder, and the panel starts exactly once. I pull the panel check into a shared helper so the existing test can use it too.